The ally info panel in the GartaRel UI decides whether an ally shows Physical Power or Magic Power by comparing its damage type against the old `Damage.DamageType` enum. Allies now describe damage with the skill system's hitbox type, which comes from their weapon, so this panel no longer matches. It should pick the right stat value, label, localization key and icon from the ally's current damage type, as the tooltip does.

Right now the panel compares `ally.damageType` with `Damage.DamageType.Physical` in four places. That comparison picks the stat name passed to `stats.GetFloatStat` ("PhysicalPower" or "MagicPower"). It also picks the localization key and fallback for `attackNameTMP` and the sprite for `damagePowerIcon`. The ally's `damageType` is being redefined to return a `JALMEFEN.Skills.HitboxType`, taken from `weapon.hitboxType`, and it falls back to `HitboxType.Physical` when there is no weapon. Comparing it with the old enum would probably not compile anymore, and even if it did, it would not mean the same thing. The tooltip is moving to the same comparison, so I'll mirror that.

I'll keep the fix small and compare each of the four spots against `JALMEFEN.Skills.HitboxType.Physical` with the fully qualified name, as the tooltip does. That way I don't add a using that could clash with existing names in this namespace. I could compute one bool and reuse it, but I'll leave the structure alone and only change the type.

One edge case is worth knowing. Any hitbox type that is not Physical falls into the magic branch, so if the enum has values other than physical and magic, they will show as Magic Power. A test should check two things: an ally with a physical weapon, or with no weapon, shows PhysicalPower, the "physical-power" key and the physical icon; and a magic weapon shows the magic set. I still need to check any remaining uses of `Damage.DamageType` elsewhere.